The start window's code is hard to follow. Its Loaded handler is named after the quick-shot window, even though its Closing handler already uses the Start_Window prefix. The placement code also casts to int values that are already whole numbers. The wanted result is that the handler's name matches the window it belongs to and the redundant conversions are gone. Window placement and behaviour must stay exactly the same.

The constructor subscribes `Quick_Shot_Window_Loaded` to `Loaded` and `Start_Window_Closing` to `Closing`. `Clear` unsubscribes both. The mismatched prefix suggests the handler was carried over from another window, and anyone searching for the quick-shot window's code would land here. I'll rename it to `Start_Window_Loaded` at all three places: the definition, the `+=` in the constructor and the `-=` in `Clear`. They have to change together, or `Clear` stops detaching the handler or the build fails. The wiring is done in code, so a XAML reference is unlikely, but the markup still needs a look for a `Loaded=` attribute naming the old method.

In the bounds branch, `newWindowPos` is already built from `(int)`-truncated values. Those are stored as doubles in the `Point`. Casting `X` and `Y` to int again when assigning `Left` and `Top` changes nothing, because the values are whole numbers well within int range. I'll keep the truncation in the `Point` constructor, since it is the one that matters, and assign the coordinates directly. The documented example still holds: Left = 1335 and Top = 920 on a 1920x1080 screen for the 560x110 window. A test should pin that the window lands at the same position as before in the bounds case, and that `Clear` leaves no Loaded handler attached. Similar naming cleanups are going into other windows alongside this one.